If the server's Windows service is removed while the tray app is running, the next watchdog tick throws instead of failing quietly. The tray app should survive that tick and let the existing "reinstall the server" message tell the user what happened.

The watchdog callback calls CheckServiceStatus and then reads ServerService.Status to decide whether to call RestartServerAsync. CheckServiceStatus only queues its Refresh, so that read uses the status from an earlier Refresh. Once the service is gone, reading Status throws InvalidOperationException on the timer thread. CheckServiceStatus has a similar gap. It wraps Refresh in a try and shows the reinstall message on failure, but Refresh only drops the cached status and does not throw. The throw comes later, when Status is read in the comparisons that follow the try, which are unguarded.

In CheckServiceStatus I will read Status inside the try, so a missing service lands in the catch, and return after the message box. In the callback I will catch InvalidOperationException around the Status check and do nothing there, since CheckServiceStatus is the one that reports the problem. That avoids showing the message twice. A test should point the service at a nonexistent exe, Refresh the controller, invoke CheckStartedServerTimer_Callback, and check that it does not throw.